Calls on our COM interop interfaces for the CALTELIX type library, such as _Application, _Spreadsheet, _Workbook and _DBTable, can reach the wrong native method. These interfaces declare only some members of each dual interface. Early-bound calls are dispatched by vtable slot, and the slots are taken from declaration order, so any gap or difference in order sends a call to some other function. Calls should reach the member named by each DispId regardless of which members are declared, and the doc comments should describe the binding correctly.

Today these interfaces carry ComImport and TypeLibType 4160 (FDual | FDispatchable), with no InterfaceType attribute. The runtime then treats each one as a dual interface and binds calls by vtable slot, counting slots in declaration order. The comments even warn about this: never reorder, insert or remove members. Those rules can't hold here, because only some members are declared. IProcessMD makes the problem plain: Reset has DispId 0x60020000 and Run jumps to 0x60020022, yet Run sits in the second slot. Every member after a gap lands on the wrong native method even though its DispId is correct.

One option is to fill in every missing member as a placeholder so the slots line up. That is fragile and large, so I prefer to mark each interface InterfaceIsIDispatch. Calls then go through IDispatch::Invoke by DispId, and declaration order stops mattering. The DispIds must match the type library exactly. Signature and marshalling changes still break calls, but they no longer break a vtable slot, so I'll reword the comments that mention the vtable, including the ones on hidden or restricted members such as get_ExternalService. Every affected interface across the files needs this, including _StaDocCollection, which derives from IEnumerable. Its enumeration probably still needs a look. A test should call a member that comes after a DispId gap, such as IProcessMD.Run, and check that it reaches the right native method.